In OTWORY RZUTY with WSTAW NORMALIA and POD ŚRUBĘ, the screw inserted through B into A's existing threads comes out too long: 40 mm where POŁĄCZENIE gives 30 mm. The grip should end at A's thread face toward B, and the thread should be counted only once, so both modes agree.

When a side-B PRZELOT insert captures an existing hole whose kind matches screwHoleKind, the code tags it with a debug name and capture source. It never sets a seat face, so the seat defaults to something else. For POD ŚRUBĘ, where screwHoleKind is Thread, the screw enters A's thread from the target side. With the default seat, the grip seems to run past the face toward the target and A's thread gets counted again. The result is 40 mm instead of 30 mm: B's 20 mm plus A's 10 mm thread, counted once.

My fix is narrow. Only when screwHoleKind is Thread, I resolve the entry mount refs closest to ctx.TargetFace with TryResolveProjectionInsertEntryMountRefsClosestToTargetFace. If that succeeds, I use its seat face as capturedHole.SeatFace. PRZELOT's clearance case keeps its current far-face nut seat. If resolution fails, the hole stays as it is. The tests should pin ISO 10642 and ISO 4762 M8x1.25 at 30 mm in RZUTY, the same length as POŁĄCZENIE, with the washer offsets unchanged.